The bit-vector helpers VectorBoolDestruct, BitVectorOrphan and BitVectorTrim take a std.el* parameter, which does not match the bool-vector value type their callers work with. Their signatures should accept the proper vector-of-bool value type, so callers type-check without awkward casts and the intent reads clearly.

Right now VectorBoolDestruct, BitVectorOrphan and BitVectorTrim are declared as taking std.el*. The name std.el is unclear and does not describe what these functions work on, which is the value struct behind vector<bool>. Callers that hold a std._Vb_val* probably have to cast or cannot call these at all. VectorBoolDestruct already casts self to std.eq* before passing it to UIntVectorTidy. That cast is the real dependency on layout, and it stays the same. BitVectorOrphan and BitVectorTrim have empty bodies, so only their signatures matter.

I want to retype the parameter to std._Vb_val* rather than add overloads or wrappers, because a second entry point taking std.el* would keep the confusing type around. I still need to check every call site of these three functions and any delegates bound to them, and remove casts to std.el* that exist only to satisfy the old signature. I also want to confirm that std._Vb_val begins with the same unsigned-int vector layout that std.eq expects, so the cast in VectorBoolDestruct stays valid. A test should build and destroy a bool vector through VectorBoolDestruct and check that its storage is released.